The format-cells dialog code in the Forms namespace, including the "no currency symbol" option, still points at the DevExpress.SyvoRia namespaces and the SyvoRiaLocalizer/SyvoRiaStringId localization types. It needs to live under DevExpress.XtraSpreadsheet and use that product's localizer, so the code builds and shows localized captions consistently with the rest of the spreadsheet product.

Right now this class declares itself in DevExpress.SyvoRia.Forms. It imports SyvoRia's Model.NumberFormatting and Localization namespaces. Its ToString, which is the caption the currency symbol list shows for the no-symbol entry, calls SyvoRiaLocalizer.GetString with SyvoRiaStringId.FormatCellsForm_CurrencySymbol_None. The surrounding generators (scientific, text, number, percentage, time, currency) have the same dependency. So this file has to move together with them. If it were left behind, types in one Forms namespace would reference a sibling in another, and lookups would go through a localizer the rest of the product is leaving.

I'll do a straight rename: namespace, usings, localizer class and string id enum. The string id member name, the single shared instance and the reference-equality Equals stay exactly as they are. The XtraSpreadsheetStringId enum probably needs a look to confirm it defines FormatCellsForm_CurrencySymbol_None. A test should check that the option's ToString returns the localized "None" text and that equality is still by reference.